The test methods in the football and hammer test class carry prefixes like "F1_" and "H1_" in front of otherwise descriptive names. These prefixes mean nothing to a reader, clutter the test runner output, and tie the names to some grouping scheme that is not written down anywhere. The class name and each sentence-style method name already say which event a test covers. I want the tests named only by the behaviour they describe, with no cryptic prefix, so the suite reads consistently and the names do not go stale if that grouping changes.

The class holds a set of xUnit facts for two events. The football juggling tests start a "FootballJuggling" match through CoreScenario.StartSingleEvent<FootballEvent>. The hammer tests start "HammerThrow" and get a HammerThrower. Every method name is a full sentence describing behaviour, for example JugglesCountInARowAndASlowHitRestartsTheStreak or LettingGoBeforeAFullTurnDoesNotThrow. Each one also starts with a short code: "F1_" on the football tests and "H1_" on the hammer tests.

The codes add nothing a reader can use. The rest of most names already shows which event the test covers, because it talks about juggling, the foot, spinning, or throwing. Any meaning the codes carry, probably an item or phase label, is not kept anywhere in the code, so they read as noise in the runner output. The fix is to remove the prefix and keep the rest of each name exactly as it is, with no change to any test body. No attributes, setup or assertions change. The scenario calls, the Hit helper and the Host stepping stay the same.

I considered swapping the prefix for something clearer, such as "Football_" or "Hammer_", or splitting the class into two. Both options go further than what is asked. The class name FootballHammerTests already says it covers both events, and the descriptive names separate them well enough. Splitting the class would move shared helpers like Hit around for no gain. Simply removing the prefix is the smallest change that fixes the readability problem.

Edge cases are few, but they matter. Removing a prefix must not create two methods with the same name in the class. Looking at the names, each sentence is distinct without its prefix, so nothing collides. I also need to check whether anything refers to these tests by their full names, such as a test filter in a build script, a CI configuration, a trait-based selection, or documentation that lists tests. Any of those would quietly select nothing once the names change. I don't know yet whether such references exist, so I need to search the project for "F1_" and "H1_". The task does not say whether other files are changing too, so other test classes with similar prefixes may need the same cleanup. I should keep the naming consistent across them.

The hunks here cover nine facts. If any other fact in this class still carries a prefix, it needs the same treatment, or the class ends up half converted. I'll scan the whole file, not just the methods I remember.

No new test is needed, because behaviour does not change. The check is that the suite builds and runs the same number of tests with the same outcomes as before. The runner should list each test under its bare descriptive name, and a search for the old prefixes should return no results. If a filter did depend on the prefixes, running that filter afterwards should confirm it was updated rather than silently matching zero tests.